Calls into our event system and localisation helper are cluttered with explicit delegate construction (new EventHandle(...)) and empty argument arrays (new object[0]). That noise shows up across the pause panel, the login window, the trail item and the unlock tip window. It makes the subscribe and unsubscribe pairs harder to read and compare. I want these call sites written in plain, idiomatic C# with no change in behaviour: the same handlers registered and removed, and the same refresh on enable.

In OnEnable, TouchControll_PauseUI first refreshes by calling UpdatePlayerInfo(new object[0]). It then registers three handlers with GlobalEvent.AddEvent, each wrapped in new EventHandle(...). OnDisable removes them the same way. The handlers take params object[], so the empty array is redundant: a bare call hands the method an empty array anyway. The explicit EventHandle wrapper is just as redundant, because passing the method group lets the compiler make the delegate.

I'm keeping the semantics exactly the same and only changing the syntax. A method group conversion still builds a fresh delegate on every call, so the comment in OnDisable stays accurate. Removal still relies on GlobalEvent matching handlers by delegate equality, which I believe it does, though I should confirm that in GlobalEvent. I also need to check that AddEvent and RemoveEvent have no overloads taking a second delegate type. If they do, the bare method group could become ambiguous or bind to the wrong overload. The rest of the cleanup relies on DispatchEvent and UILangLocalManager.GetText taking params object[] as their last parameter. If they take a plain object[], dropping the argument won't compile.

The same mechanical edit goes into LoginWindow (its LoginSucess subscription and the direct calls), TrailChangeItem's DispatchEvent, and UnlockItemTipWindow's GetText calls. No logic changes anywhere. To verify, I'd toggle the pause panel on and off several times, then fire UpdatePlayerInfo and check the handler runs exactly once per enabled instance and not at all once disabled. I'd also check the diamond display still refreshes on enable, and that login still proceeds when UserData.IsLoginSucess is already true.